The item picker cannot be used from the sale order screen. When someone searches by serial on a sale order, nothing filters the picker's list, and choosing a row does not put the product on the order. The picker also refers to the serial-search state of the quotation, proforma, invoice and delivery challan edit forms by names those forms no longer use, so it no longer matches them. The picker should filter by the sale order's search text and load the chosen product into the order, exactly as it does for the other documents.

Today the picker works out who opened it by walking an If/ElseIf chain of static flags on the calling forms. The chain is repeated four times: in the load path that calls LoadItemAccordingToSerialSearch, in the CellDoubleClick handler, in the Enter-key handler and in SelectItemForm_Closing. For the edit forms, such as QuotationParticularsEditForm, ProformaParticularForm, InvoiceParticularsEditForm and EditDeliveryChallanParticularsForm, the code still reads SERIAL_SEARCH_ACTIVE and SEARCH_SERIAL_KEY. SaleOrderForm does not appear anywhere in the chain. So a sale order can open the picker, but the list is never filtered by its search text, and a selection never returns to it.

There are two causes. First, the edit forms now expose their "serial search is active" flag and "search key" under different members. Those are _isDirty and _pendingMessage on the quotation edit form, _isUpdating and _itemTitle on the proforma one, _isInitialized and strSenderFormName on the invoice one, and _hasChanges and purchaseqty on the challan one. These names do not describe what the picker uses them for, and I can't tell from the names alone why they were chosen. Before relying on them I need to check in each form that these members really are the ones set just before the picker opens, and that they hold the serial text. Second, the sale order has no branch at all. It needs one for the ShowPicker flag, with its search text read from _clientGstin. That name is just as unclear, so SaleOrderForm needs the same check.

I could replace the chain with a shared interface or a callback passed into the picker. That would be the cleaner design. But every existing caller uses the static-flag pattern, and a refactor would touch all of those forms. So I extend the chain the same way in all four places. On load, the sale order branch calls LoadItemAccordingToSerialSearch. On double-click and on Enter, it calls SaleOrderForm.LoadProductById with the value of cell 5 of the chosen row, then clears the flag. On closing, it clears the flag as a fallback.

Order matters in the chain. The first true flag wins, and the sale order branch comes last. If another form's flag is left set, that form takes the picker instead of the sale order. That is why the reset in the closing handler matters: closing without choosing anything must leave no flag set for the next caller. The double-click path clears the flag and then calls Me.Close. The Enter path clears it and closes after e.Handled is set. The closing handler then finds the flag already false. The cell 5 read assumes that column holds the product id, as I believe the other handlers assume, and that the value is never null. The Enter handler also assumes CurrentCell is set, like the existing code does.

Besides this file, SaleOrderForm has to expose ShowPicker, _clientGstin and a LoadProductById that accepts the id string, with access wide enough for the picker to call them. It also has to set the flag and the text before it opens the picker. I still need to confirm that the renamed members on the four edit forms are declared with access the picker can reach.

A test should open the picker from a sale order with some search text and check that the list is filtered. Double-clicking a row, and pressing Enter on a row, should each load that product into the order and clear the flag. Closing without a choice should also clear it. A later opening from a quotation or invoice edit form should then behave as before and not be routed to the sale order.